The static JSON serializer in the setup class SingleSetup699 is named `J`. A one-letter name tells a reader nothing. It is also hard to search for, and it looks different from field names like `Root` and `Holds`. The sibling bootstrap classes use the same one-letter name for their serializers, so the problem appears in several places. I want the field to have a descriptive name that makes its purpose clear at every call site. The setup's behaviour must not change: the launch records, exit records and failure records it writes stay exactly as they are, and so does the exit code.

SingleSetup699 keeps one static JavaScriptSerializer, `J`, with MaxJsonLength set to 2000000. In this file it has three uses. Two are in the launch path: after Process.Start it writes a `child-<pid>.json` record, and after WaitForExit it writes a `child-<pid>-exit.json` record. The third is in the catch block, which writes a `failure-<guid>.json` record before returning 17. Each use is buried in a long one-line statement, and inside those lines the letter `J` is easy to miss and says nothing about what it is. The field is private to the class, so a rename stays within this file.

I'm naming it `Serializer`. That describes the field's role, and it fits the capitalised static naming already used here (`Root`, `Holds`). I considered a more specific name such as `JsonSerializer`. I decided against it because the type already says JSON, and the related bootstrap classes are getting the same `Serializer` name, so the three files will read alike. I'm not changing the MaxJsonLength value, the anonymous objects being serialized, the file names, or the UTF-8 encoding. The rename has to be purely cosmetic, because other tooling probably reads these records.

The catch block needs care. Its serialization sits inside a try with an empty catch, so a missed reference there would fail to compile rather than be silently swallowed at runtime. Even so, I'll replace every occurrence in the file and confirm nothing named `J` remains. The same rename is going into the other bootstrap classes, each of which keeps its own serializer with a 16000000 limit. Each of those classes needs its own complete pass, including the Json helper, the manifest parse, the DPAPI record parse and the error output path, because each field is private to its class.

No new behaviour needs testing. A build proves all references resolve. A quick run of the launch path and the failure path should then produce the same JSON files with the same fields as before: pid, launched and entry in the launch record; pid, code and terminal in the exit record; and error, message, terminal and launched in the failure record. The exit code on failure should still be 17.